When a running download is removed or cancelled, it still reports an error or completion after it is aborted, and its status can end up overwritten. Cancelling a download that already failed also hides its Failed status. Removed downloads should go quiet, and failed ones should stay Failed.

Today Cancel calls request.Abort() and only then sets status to Cancelled. Aborting raises the completion callback, so OnComplete can run against a download that is being cancelled. It then reports the abort as an error, fires completion and may overwrite the status. Cancel also overwrites a Failed status unconditionally. Removal probably goes through Cancel, so a later RemoveAllWithStatus(Failed) would miss downloads that really failed. I plan to set Cancelled before aborting, unless the status is already Failed. OnComplete then returns early when the status is Cancelled. Reordering is simpler than adding a separate flag, and it keeps the status itself as the single source of truth.

The finalizer on FileStreamDownloadWebRequest also has to go. It aborts and disposes a request that may never have been sent, and that can delete a temp file that another running download is using at the same path. The tests should check three things. A failed download is still found by its Failed status. A running download that is removed reports nothing but its removal. A collected, unsent request leaves the file at its path untouched.